Picking a free loopback port for the ranking server is written out twice. Main does it inline, and the test base class GameTest carries its own private copy. The two copies can drift apart. Tests and the game host should find a free port the same way, from one shared piece of code.

Main opens a TcpListener on IPAddress.Loopback with port 0 and reads back the port it was given. It then stops the listener and passes that number to RankingServer and to RankingManager.serverUrl. GameTest does the same steps in a private static FreePort and uses the result in a static readonly field. I want one version, so I am moving it into a public static FreePort on Program. Program itself has to become public so the test code can reach it. I am not moving it into a separate helper class, because Program is the only place the game finds a port at all, and a new type for four lines would add little. The port is still only free "right now". Another process could take it between Stop and the server binding to it. That race exists in both places today, and the comment on the method says as much.

In GameTest, the field now calls Program.FreePort, and the local copy goes away. The System.Net and System.Net.Sockets usings there become unused, so they go too. Main keeps the same flow: it calls FreePort, then builds the server and URL exactly as before. A small test can check that FreePort returns a port above zero and that a new TcpListener can bind to that port straight away.